When the account levels up or a stage is cleared, there is no way to ask which contents become available at exactly that point. Features such as the level-up popup need this list, ordered consistently, so they can tell the player what just opened.

StageManager already holds the content-open table in openInfos. Each ContentOpenInfo has a CHECK_TYPE, a LEVEL threshold and an IDX. Existing helpers, like the item list above, build a list and sort it, but none of them answers "what opens at this value". I add two public lookups, one for CHECK_TYPE "LEVEL" and one for "STAGE". Both go through one private filter that compares CHECK_TYPE exactly and requires LEVEL to equal the given value. It is equality rather than less-than-or-equal because callers want only the newly unlocked contents, not everything opened so far. The results are sorted by IDX so the order is stable no matter how the dictionary enumerates.

For STAGE entries the LEVEL field holds the stage number. That is an assumption about the data that I should confirm. The check-type strings are case-sensitive, so the sheet values need a look. If nothing matches, the result is an empty list, never null. A test should cover matching on type and exact value, the IDX ordering, and the empty case. Callers such as AccountLevelUpPopupController probably still need to be wired up to these lookups.